When a weather zone reaches a client, the client's proxy shows nothing of it. There is no wind, no fog on the camera, no falling particles, no storm sound and no lightning. A rain storm over a joined player should look and sound like one, scaled by how deep the player is in the zone. A test should prove that it does.

Today the proxy that GameSetup builds for a weather zone carries only a WeatherEffectorClient, set with its WeatherType and LifeTimeRange. The effector can sync and follow the zone's lifetime, but it has no skybox effect children to drive, so the client sees and hears nothing. I'll attach the client effects to the proxy as named children. Particles get FollowPlayer so they fall around the player. There is also an audio effect with a clip named after the zone, a global fog effect and a wind effect. Rain gets grey fog and light wind, and the other preset gets sandy fog and stronger wind. Only rain adds a lightning child placed high above the zone, with a Light and an AudioSource. I'm building these children rather than subclassing the effector, because the effects are probably meant to be weighted by the focused player's share of the zone.

The test needs a client that has been accepted and has spawned its owned player, so that a focused player exists. It then syncs a rain proxy whose start is backdated by 150 seconds, so the storm is well under way, and runs 1000 frames. After that it should assert four things: WindZone.windMain has risen above 1, the camera's LegacyGlobalFog is enabled, the particle emission rate is above 1, and the Non3DSoundManager has an AudioSource playing the "Rain" clip. Whether a lightning strike has happened inside those frames depends on its timing, which I still need to check. The test also asserts that the lightning's light stays on.